The estimate screens carry leftovers that make the code misleading and do needless work. The item grid's columns (S.NO through ACT RATE) each declare a data property name, which suggests the grid is bound to a data source when it is probably filled row by row. One form keeps an estimate-type field that it sets to "WP" and never reads. Printing queries PCSNP_REPORTPARAMETER for a header, footer and copy count that nothing uses. Please clear this out so the code reflects what actually happens, with grid contents, form behaviour and printed estimates unchanged.

The designer code for the item grid sets DataPropertyName on every column: SNo, Particular, Box, PCS, UOM, Rate, Total, TaxCode, TaxableAmt, GST, DiscPer, DiscAmt and ActRate. Each name matches the column's own Name, and every column is ReadOnly. A binding name only matters when the grid has a DataSource. My reading is that this grid is filled by adding rows directly, so the names are probably decoration that tells the next reader, wrongly, that some DataTable drives the grid.

Before I drop them I have to search the form's code for any DataSource assignment on this grid, or any code that reads DataPropertyName. If the grid is bound anywhere, stripping the names would leave the declared columns empty. With AutoGenerateColumns on, it could also add a second, generated set of columns. If that search turns up a binding, this part of the cleanup is wrong and I stop. If it turns up nothing, clearing the names changes nothing at runtime: HeaderText, Name and ReadOnly stay as they are, and code that reaches cells by column name keeps working because Name is untouched.

The same kind of cleanup applies in two other places. In one form, esttype is a private string set to "WP" during load, next to the firm, ovadisc and date setup. If no other code in that form reads it, the field and the assignment can both go. The other form still needs its own esttype, because GETEPRINT passes it to ESTIMATEPRINT.BILLDATA, so that form keeps the field.

GETEPRINT in that second form first fills a DataSet from "select Order_Header,Order_Footer,Order_Copies from PCSNP_REPORTPARAMETER". It stores the results in oheader, ofooter and ocopies, falling back to empty strings and 1 copy when there are no rows. It then builds the report, invokes BILLDATA with txtORDERNO, esttype, session and firm, and shows it. None of the three values is passed to the report, so it probably gets its header and footer some other way. I still have to confirm nothing else in the form reads those fields. Once that holds, I remove the query and the fields from the string and int declarations, and I update the summary comment so it no longer says the method loads header, footer and copy count.

One thing I could do instead is actually pass the header, footer and copy count into the report. That would change what gets printed, and it is outside a tidy-up, so I leave it alone. There is one small side effect of removing the query: an empty PCSNP_REPORTPARAMETER table no longer runs through this method's try block before the report opens, and an unreadable one no longer throws there and keeps the report from opening. The empty-table path only set defaults, and the failure path only skipped the report over values nothing used, so removing it is fine.

To verify, I would open an estimate and check that the grid shows the same columns and headers with no extra generated ones, and that adding, modifying and totalling rows works exactly as before. Printing an estimate from the second form should produce the same report, header and footer as today, and the first form should load normally without its esttype. A build with warnings as errors would also catch any reference to the removed fields.